The GameManager partial class does not compile. Several of its partial files each declare the same Mars reputation fields, such as marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel and the marsreputation arrays. A partial class may declare each member only once, so C# reports duplicate definitions. Each member should have a single declaration so the project builds again.

GameManager is split across many partial files. This file, like its siblings, opens by redeclaring the whole Mars reputation block: marsstorePopUp, mynumber (a BigInteger set to 0 here), marsgamescore, marsgameScoreLabel, marsterrotoryLabel, and the marsreputationLevel, Price, Benifit, TransperntBox and Lock arrays. Across partial files these collide. One file also declares marsgamescore and marsgameScoreLabel beside its Earth counterparts. I want to delete the copy in this file and do the same in every sibling. I'll leave one canonical declaration in a single place. Where that place is still needs a check across the remaining files. I'm not adding `new` modifiers or renaming members, because these are genuinely the same members and should be declared once.

The initializers differ. Some copies set mynumber = 0 or marsgamescore = 0, which is also the default for those types, so keeping one declaration changes nothing at runtime. The Unity Inspector serializes by field name, so scene references should survive as long as the surviving public fields keep exactly these names. I also want to drop `using UnityEngine.UI`, since this file uses UILabel and UISprite and not Unity UI types. Afterwards I'll check that nothing else in the file needed that directive. The test is a clean compile, and I'll also confirm the scene's Inspector bindings are still assigned.